The tree-list row presenter in the property grid calls the column collection's width methods under names that don't say which layout pass they belong to. It should call them under names that match the measure and arrange passes, so the layout code reads clearly and is easier to maintain.

In the row presenter, MeasureOverride sets CanResize from whether the available width is infinite and then calls columns.Update(availableSize.Width) before measuring each cell. ArrangeOverride calls columns.ConstrainToOuterWidth(finalSize.Width) and then arranges each child into its column, with the column index clamped by MathHelper.Range. "Update" says nothing about which pass it serves, and the two names don't read as a pair. On the TreeListViewColumnCollection side I plan to rename them to MeasureColumns and ArrangeColumns so each call site names its pass.

This presenter is only one caller, so I still need to check every other caller of Update and ConstrainToOuterWidth, probably including other row or header presenters, and update them together. Otherwise the build breaks. The guards on null or empty columns stay as they are, and so do the infinite-width handling and the clamped column lookup. The behaviour should not change at all. A layout test should confirm that column widths and cell rectangles come out the same for both a finite and an infinite available width.